Picking a file currently opens a Windows Forms open-file dialog, which needs a desktop session. That blocks headless runs and automated tests from ever choosing a table to load. OpenFileWithExtensions should take the pick from standard input, the same way RequestFetcher takes its input. It should still return "" when the user cancels.

Right now OpenFileWithExtensions turns the extensions argument into a dialog filter. Given something like "csv;txt", split on ';', ',' or spaces, it builds "*.csv;*.txt" patterns. Given a ready filter containing '|', it passes that through unchanged. It then shows a System.Windows.Forms.OpenFileDialog and returns FileName on OK, or "" otherwise. That modal dialog is the problem: it can't run without a UI, and a test can't answer it. I'll keep the method's name, signature and its "" on cancel contract, so callers don't need to change.

Instead, the method prints a prompt that includes the extensions and reads one line from Console.In. A null line (end of input), an empty line or a whitespace-only line all count as a cancel and give "". Anything else comes back trimmed, so stray spaces or a trailing CR from a piped answer don't break the path. I won't check the extension here; callers that read the file probably report bad input themselves, but that needs a look. Once the filter-building code is gone, the Windows Forms reference and the Linq/StringSplitOptions usages may become unused. Tests should redirect Console.In to pin down three things: a typed path comes back trimmed, a blank line gives "", and end of input gives "".